From the hero team screen, the button that takes a saved combo set into the current team does nothing usable, because its popup is never built. Players should be able to open the list of combo sets and apply one, which puts its heroes and the combo's skill into the team.

The prefab registry builds each popup with Popup(...), registering a path together with the component types that go on it. UI/Popup_HeroComboSet has no registration, so when OnTakeSetPlacementButton asks for it, nothing usable appears. I'll register it beside Popup_ChangeLeader with cPopupHeroComboSet. Its mSetScrollView needs a row template of cUIComboSetItem, one row per set, which I'll attach through Row(...), the way other lists here are built. Each row's mApplyParent needs a BoxCollider; without one, a tap on doSetApply would not land. That button should stay off while a hero of the set is missing, and I'll probably need to check how the row itself handles that.

The test should select the second team, open the popup, find the "Frost and Pine" row, and apply it. The skill tooltip should show the combo. After the player switches back and closes, the server parties and the client's group for that sort number should both hold heroes of info numbers 1249 and 2001.